Exported workbooks write the font family on the Font style element as ss:Family. In SpreadsheetML, Family belongs to the Excel namespace and should be x:Family. The font family setting should therefore be emitted with the x prefix, so Excel recognises it.

The attribute writer near the top of the library takes a nullable value and, when it has a value, writes it with WriteAttributeString("ss", localName, null, value.ToString()). With a null namespace URI, the writer resolves the "ss" prefix against a declaration further up the document. In the expected output, Bold, Color and Size keep the ss prefix while only Family changes. So I infer that this nullable helper is probably used only for the Family value, and the other Font attributes go through a different path. Before I change the helper's prefix to "x", I still need to check every caller. Any other attribute routed through it would move namespaces too. If there are others, a separate x-prefixed helper would be the better fix. I also need to confirm that the root element declares the x prefix, or the writer will fail or produce a wrong declaration.

The existing workbook test asserts the exact Font string, so it should now expect x:Family="Swiss" while keeping ss:Bold, ss:Color and ss:Size unchanged. This pins both the move and the lack of side effects on neighbouring attributes. The Unused-style assertions stay as they are.